Map configuration (the GPS corner coordinates, the background map texture, the list of spots and the list of places) cannot be authored and saved as a standalone project asset today. Designers want to keep each map's data in its own reusable asset, edited in the inspector and referenced from scenes, instead of configuring it per scene object. The existing map settings container and druid lock/unlock behaviour must keep working.

This file currently holds two unrelated things: `MapSettingsContainer`, a MonoBehaviour that only exposes a serialized `MapSettings` reference, and `DruidItems`, a serializable helper whose `Unlock` and `Lock` call `On` and `Off` on every `MapDruid` in its array. I want this file to hold the map data type itself, as a ScriptableObject. Unity ties a MonoBehaviour or ScriptableObject script to the file whose name matches the class, so I move the container and `DruidItems` unchanged into a file of their own. Keeping both classes here alongside the new type would leave one of them bound to the wrong file name. The data class gets private serialized fields with read-only getters: two `Vector2` GPS corners defaulting to zero, a `Texture`, a `List<MapSpotSettings>` and a `List<Vector2>` of places. The lists start as null in code, so any consumer built outside the serializer should expect null.

Several things still need a look. Any earlier definition of `MapSettings` elsewhere has to go, or the class will be defined twice. `MapSpotSettings` must exist and be serializable. Moving the container to a new file probably gives it a new script GUID, so scene components that reference it may need to be reassigned. A test should check that each getter returns the serialized value, and that `DruidItems` still toggles every druid.